Some callers apply the customer-ID validation attribute with `deeperValidation` and `isLowerCaseValidationRequired` arguments, which the attribute does not accept, so that code does not build. The attribute should accept these arguments and keep the flag values, while validation stays the plain pattern check.

Today `CustomerIdAttribute` has a single optional constructor argument, `allowWildcard`. It uses that to pick between `CustomerIdRegEx` and `CustomerIdAllowWildcardRegEx` and passes the pattern to the base class. At least one consumer (the one the comment calls "008", an unclear name) passes two more booleans positionally or by constructor-parameter name, and this constructor has nowhere to take them. Those callers always pass false, so a pattern check alone is the behaviour they expect.

I could offer settable properties instead, used with the `Name = value` attribute syntax. That would not fit callers who pass these values as constructor arguments, so I'm adding optional constructor parameters that default to false. Existing usages such as `[CustomerId]` and `[CustomerId(true)]` then keep compiling unchanged. I'll store the values in get-only properties so later validation code can read them. `IsValid` won't use them yet. I still need to look at the consuming project to confirm its argument names and order match. A test should build the attribute with both flags and check that the properties report what was passed, and that valid and invalid IDs give the same results as with the flags left at their defaults.